The per-item context in the execution handler is missing state that the item-processing code elsewhere in the handler needs. It has no place for the lock an item holds while its devices security group is assigned, and no place for the file that keeps extracted text too large for the item's body. Callers also cannot read the item's workload type directly from the context. As a result the handler cannot build consistently. The item context should carry all three.

ItemContext today holds the source ID, folder, workload job, module options, ConverterParam, ProcessedItemRecord and IsAttachment. The handler code is being realigned: processed-item lookups now go by SourceID and a WorkLoadType, and the write paths are reorganised. That code probably expects to find lock details and an extracted-text location on the context, and to read the workload type from it. Those members do not exist, so I need to add them. I am adding them to the context instead of passing them as extra parameters through every write call, because the context already travels with the item.

I'll add two public fields to match the style of the existing ones: CurrLockDetails of type LockDetails and ExtractedTextSaveLocation as a string. Both start out null. I'll add WorkLoadType as an expression-bodied property over WorkLoadJob.WorkLoadType rather than a copied field, so it cannot drift from the job. I'll fully qualify it as DataProvider.Model.WorkLoadType so the member name and the type name do not clash. The property throws if WorkLoadJob is null, which the constructor probably always sets, but I still need to check that. I still need to check every place that uses these members and confirm that LockDetails resolves in this namespace. A test should check that WorkLoadType reflects the job and that both new fields start null.